The web UI message handler is hard to read. In EditUser the rebuilt account is called `new_acc1` and the partner lookup result is `result2`. The DisableDatabases, DeleteDatabases and UpdateDatabasesConfig handlers all reuse names copied from the enable handler (`dbsToEnable`, `dbCfgToEnable`), so the disable and delete code reads as if it enabled databases. Export and import keep throwaway locals. A new database's tachograph file format and a reset reader's status are set to bare zeros instead of the named values they mean. Behaviour must not change. The code just needs to say what it does.

The handler switches on the message name and runs a block per action. Several blocks use names that mislead. EditUser builds a replacement account into `new_acc1`. It checks the partner database fetch with `result2`, and `_config.TryAccountsOperation("update", ...)` finally receives that account. DisableDatabases deserializes the body into `dbsToEnable` even though it sets `DATABASE_STATUS.disabled`. DeleteDatabases uses the same misleading name and passes it to `DatabaseHelper.UnassignCardsOnReaders` and `_config.DeleteDatabasesFromArray`. UpdateDatabasesConfig calls its array `dbCfgToEnable`. The cause is plain copy-paste from the enable handler, with names that were never adjusted.

I'll rename each to match the action: `newAccount`, `fetched`, `dbsToDisable`, `dbsToDelete` and `dbCfgToUpdate`. The variables are local to their case blocks, each wrapped in its own braces, so the renames can't collide across cases. I'll still update every use inside each block, including the `Console.WriteLine` log lines, the foreach and for loops, and the `TryGetValue` and indexer lookups in the update loop. The log text itself stays the same.

ExportConfig copies `data.Body` into `pass` only to pass it on. ImportConfig unpacks `ImportBody` into `password` and `file` locals and names the boolean result `igood`. I'll pass `data.Body` straight to `_config.Export`. For import I'll keep one deserialized `importBody` and call `_config.Import(importBody.Password, importBody.File)`. The result becomes `imported`, and it still drives `res.Body` and the branch that sets `Program.ReturnValue = 2` and resets `LastPartnerFetch`. I'll keep the null-forgiving `!` on the deserialize so the handling of a malformed body doesn't change.

There are two magic numbers. When EditUser creates a new `Models.Database`, it sets `DtcoCompanySettings.TachographFileFormat = 0`. I'll write `(double)TACHO_FILE_FORMAT.TGD` instead. This only preserves behaviour if TGD's underlying value is 0, so I need to confirm that in the enum before relying on it. The property looks like a double, hence the cast. The same literal appears where Config builds default databases, and I'll change it the same way so both places agree. When a reader starts a download, the handler resets `reader.Status = 0`. `Reader.Status` is an int that holds a `CardState` for the front end, so I'll use `(int)CardState.CARD_NONE`. The `CardState` doc comment currently says "0, CARD_NONE" outright, so the value matches. I'll reword that comment so it no longer pins the literal. There is also a separate `CARD_STATE` enum in that file, and I should use `CardState`, the one the comment ties to `Reader.Status`.

I considered swapping the `Array.Empty<string>()` and `new string[0]` fallbacks for one consistent style. I'll leave them, because that adds churn without adding clarity. The `found_db` and `changeddb` names are local and understandable, so they stay too.

Tests should pin down that behaviour is unchanged. Disabling a list of databases still sets them disabled, and deleting still unassigns cards and removes the databases. Updating config still copies `DownloadFiles` and `DownloadFilesSince` and clears `DownloadFilesFromVersion`. Import still returns the boolean as text and sets the return value on success. A new database from EditUser should have a `TachographFileFormat` equal to the numeric value of TGD, and a reader reset for download should report status equal to `CARD_NONE`. If either enum value is not 0, these tests will show the behaviour change instead of hiding it.